Today the console harness can only play a single session of the game. It cannot close the app and open it again hours later on the same saves, whether plainly or from a delivered reminder. It also cannot start with ads on offer or with no internet, and it never says when a banner ad is showing. Without these, reminders, restarts, offline play and ads cannot be exercised from the console. The harness should allow a reopen after a number of hours, optionally from a given reminder, and should report "banner ad" among what is shown. Starting with `--ads` or `--offline` should set up the phone that way.

At present Main builds the scene from the saves path and the android flag, prints the help and then runs commands. The command switch covers tap, drag, touch, tilt, press, key, wait, pause, resume and quit, so the process lives for only one launch. The Shown list reports hearts, coins and levels done, but nothing about ads. I am putting the phone-side work in a separate Phone helper and not growing Program. Options reads `--ads` and `--offline` from the command line and sets the ad networks' availability and the internet reachability, and Main calls it right after Scene.Build. A new "reopen" command takes hours and an optional reminder id, which defaults to -1 for a plain open. It sends the app's quit, moves the notification centre's clock forward, opens from the reminder only if that reminder was delivered, resets the ad services, rebuilds the scene and seeds Random anew. Because the rebuild resets state, Options must run again inside Reopen.

There are edge cases. A reminder that was never delivered should open the app plainly and say so. Reopening from the same reminder as last time should not deliver it again. PlayerPrefs already survive a restart on kept saves, and the test base stops wiping them on a fresh start too. A test should pin down that the rating stage advances across a restart on the same saves and goes back to stage01 on a fresh install. I also add "banner ad" to Shown so the console output records it when TapsellPlus shows a banner.